Every time the user clicks Menu in the main window, a fresh context menu is built, along with a small logo bitmap for it. Neither is ever disposed, so each click leaves GDI handles and memory behind, and these pile up over a long session. Opening the main menu should no longer leak. Repeated use should keep resource usage flat, and the menu should look and behave exactly as it does now.

The method that builds the main menu creates a new ContextMenuStrip on each call and drops the reference once it is shown. When there is a logo (Marca.Central, or else Marca.Logo), it also draws an 18×18 Bitmap for an item. A comment there says the item owns that bitmap, but nothing ever disposes it, so both the strip and the bitmap leak on every click. I can't dispose the menu right after showing it, because it is still on screen and reacting to clicks. So I'll keep the last one in a nullable field, _menuPrincipal, and dispose it when the next menu is built. That keeps at most one menu alive. I'll also hook the bitmap to the menu's Disposed event so the bitmap goes away with the menu, and fix the comment to say so.

Edge cases: the first click, when the field is still null and needs a null-conditional dispose; and the case with no logo, where no bitmap or handler exists. I should check whether any handler still holds a reference to the old menu after it is disposed. The last menu stays alive until the form closes, which is probably fine. A test should open the menu many times and assert that the earlier strip and bitmap are disposed each time while the current one stays usable.